The move-and-inventory code is hard to read. Several places cast a value to the type it already has, such as the location, person and cost centre taken from a scanned barcode, or a null reason passed to the cost-centre-with-reason constructor. The rights check and nearby code use one-letter or cryptic local names (a, w, k, s, i, lig, ig, st) that say nothing about what they hold. I want this code, and similar spots in the related screens, made readable with meaningful names and no pointless casts. Behaviour, messages and rights decisions must stay exactly as they are.

Today the barcode handling assigns ZielStandort, ZielPersonal and ZielKostenstelle from bcd.Standort, bcd.Personal and bcd.Kostenstelle, each with an explicit cast to Standort, Personal and Kostenstelle_mitGrund. The history-reverting code builds a Kostenstelle_mitGrund with a second argument written as (Grund)null. In hasRight, each type branch copies pObject into a one-letter local (a, w, k, s, i). The Inventar branch adds lig, ig and st for the item's location list, the single entry and the resolved location. None of this is wrong, but the names force the reader to scroll back to the declaration to know what is meant. The casts suggest a type conversion that probably never happens.

So the need is purely readability. I want to drop the casts, which I expect are redundant because the barcode object's properties already return those types. I have to confirm each property's declared type before removing the cast. If any of them is typed more loosely, the assignment stops compiling and the cast has to stay. For the null reason, removing (Grund) is only safe if the Kostenstelle_mitGrund constructor has no other two-parameter overload whose second parameter is a reference type. Otherwise a bare null becomes ambiguous. That needs a look at the class before I rely on it.

For the renames I pick names that repeat the type in lower case: abteilung, warengruppe, kostenstelle, standort, inventar. For the location lookup I use inventarStandorte, inventarStandort and standortAktuell. I prefer this over more inventive names because the branches are keyed on the type, so the type name is exactly what the reader is looking for. The Kostenstelle and Kostenstelle_mitGrund branches can both use kostenstelle because each sits in its own if block and the scopes do not overlap. In the Inventar branch I call the resolved location standortAktuell rather than standort. It means "where the item is now", and that keeps it visibly distinct from ZielStandort. I should still check whether the class has members with these lowercase names, because a local would silently shadow them.

Everything around the renamed locals has to stay untouched. That covers the non-short-circuit & in the rights checks, the container recursion through DB.getContainerInventar, the Count == 1 condition for the current location, and the resource keys Autogen21 to Autogen25. The comment that a cost-centre scan neither changes nor clears the location or person target still describes that code after the cast is gone. Since the assignment itself is unchanged, the property setters still do whatever they did before.

The same kind of cleanup belongs in the neighbouring files. In the cell widget code, stdtemp becomes teile and a widget variable that is only returned gets returned directly. In the form, the sound player and the error-reporting objects get names like player, fehler and handler. Other files probably carry similar leftovers and are worth a pass while I am at it.

Because nothing should behave differently, the compiler is the first check. It should accept the code without the casts and without ambiguity on the constructor. Tests should pin down the observable behaviour of hasRight. A denial for department, cost centre and product group is each reported when pReport is set. A container location defers to its inventory item. The current location's right is checked only when a move target is set and the item has exactly one location. Tests should also pin down that scanning a location, person or cost-centre barcode still sets the corresponding target as before.